Every Clone() on the AgentFilter family hands back a managed wrapper that does not own the native copy it was given. Nothing ever releases these copies, so each clone leaks native memory. Cloned filters should own and free their native copy, as constructed filters already do.

Today AnyOfFilter.Clone calls AnyOfFilter_Clone to get a fresh native copy, then wraps it through instantiateConcreteAgentFilter with ownership set to false, the same as GetChildFilter. The mistake is that the two cases differ. GetChildFilter returns a pointer into a filter that the parent still owns, so not owning it there is correct. A clone, however, is a new allocation that belongs to nobody else. With ownership false, Dispose or the finalizer probably never deletes it. I will pass true so the wrapper frees the clone the same way a constructed filter does. I will also fix the comment, which currently says the clone is treated like GetChildFilter; it should say the clone is not.

The same false flag appears in Clone on AgentFilter and on every subclass: AllOf, NoneOf, Compound, Token, Named, Proximity, Activity and the others. Each of those gets the identical change. GetChildFilter has to stay non-owning, or the child would be freed twice. A test should clone a filter, dispose the clone, and check that the original still works. It should also dispose the original, check that the clone still works, and confirm that nothing is double-freed under GC.